The template classes call the SQL-script loader inconsistently. Some write ScriptEngine.FileUtils, some Utils.FileUtils, some plain FileUtils, and some pass the filter under a parameters: name. I want every template to reach the loader the same way so the namespace cleanup builds cleanly and the code stays readable.

This template loads get_tables.sql and get_primary_keys.sql through the fully qualified ScriptEngine.FileUtils.LoadFile, passing the generated table condition. Sibling templates reach the same helper as Utils.FileUtils, and some pass the filter by the name parameters:. These mixed forms point to one helper that has been referred to in several ways. Since this class already sits inside the ScriptEngine namespace, the plain FileUtils name probably resolves without the prefix. So I shorten both calls here and keep the same paths and arguments. That beats adding a using alias in each file, and one consistent form is what the rest of the set is moving to.

Other files need matching edits. The named argument has to become condition: wherever parameters: is used. The now-unused ScriptEngine.TemplatesNamespace usings come out. A ScriptSaver alias probably settles an ambiguity. I still need to confirm that only one FileUtils is visible from each template. A build plus a run that loads tables and primary keys, with and without a filter, should show the scripts still load.